The solution-check loop in the geometry grid code uses throwaway locals: a copy of `_pos` used only as the loop bound, and a named boolean used only once. This makes the check harder to read. Simplify it, with the check behaving exactly as it does today.

The check walks the puzzle shape's width and height, and for each cell walks z up to `_pos`. For each (x, y, z) it compares whether `positions` holds a match at the shifted column and row against whether `solution` marks that slot. It continues when both agree, either match present and solution true, or match absent and solution false. Today `_pos` is copied into `p` only to bound the inner loop. The two conditions are also OR-ed into `condition`, which is used once. Neither local adds meaning. The same cleanup is happening in the grid classes, where the `x`/`y`/`z` temporaries before `positions.Set` get inlined.

I'll bound the loop on `_pos` directly and test `puzzleCondition || solutionCondition` inline. I'm keeping those two named booleans because they document the two agreement cases. Nothing in the loop body writes `_pos`, so reading the field each iteration yields the same bound. A test should confirm that matching and mismatching layouts, including shifted ones, are judged the same as before.